Updating an existing record in this HisCfg data-access class does not save the right values. The language, class name, class code, description, measure bounds and state end up in the wrong columns, or no row is matched at all. The update should write each field of the model to its own column and target the row whose Id matches model.Id.

The update statement ends with "where [Id]=@Id". Since it is an UPDATE with a WHERE clause, the SET list probably names @LanguageId through @State first. The parameter array, however, puts @Id first, then LanguageId, ClassName, ClassCode, ClassDesc, MeasureUpper, MeasureLower and State. OleDb binds parameters by position, not by name, so the placeholder names are ignored. The first SET placeholder receives the Id value, each later column receives the value meant for the one before it, and the WHERE clause is compared against State. Most likely no row is affected, so ExecuteNonQuery returns 0 and the method reports failure. If a row does happen to match, its data is corrupted.

The fix is to order the array the same way the placeholders appear in the SQL, with @Id moved to the end, and to renumber the Value assignments so each index carries the matching model property. I keep the SQL text as it is, because rewriting it to put Id first would look odd and still depend on position. I should still check that the SET list really runs LanguageId, ClassName, ClassCode, ClassDesc, MeasureUpper, MeasureLower, State in that order, and look at the other methods in this class for the same ordering mistake. A test should update a known row and read it back. It should confirm each column holds its own value and that only the row with that Id changed.